Two kinds of keyboard lighting state are lost when the app closes today. The first is the keys a user teaches on the key-light map, where each keyboard LED is named by pressing the key under it. The second is the lighting a keyboard showed before the program took it over, which is needed to hand the device back as it was. Both should be saved with the settings and restored on load. A device should not be repainted until its original lighting has actually been written to disk, so that a failed save never loses the user's own profile.

Right now the settings service's load step restores macros, profiles and device tunings from the data object. Collect builds the app settings from SettingsManager, and Save writes the file, clears IsDirty and reports errors for IO, access and invalid-operation failures. Nothing here touches LearnedKeyMaps or KeyboardProfileBackups. Their in-memory registries therefore start empty every run, so learnt key names disappear and original keyboard lighting can't be restored once the program exits.

Learnt key maps are ordinary settings. I'll feed them into the registry on load, filtering nulls and mapping each entry to (Product, Names). In Collect I'll write them back as LearnedKeyMapData from SaveRegistry, next to the other app fields. The backups need more care, because the promise is that a device is painted only after its backup is on disk. So I'll take them in Save itself rather than in Collect. I call KeyboardProfileBackups.SaveRegistry(out int backups) just before Write and put the result on data.AppSettings. Then I call Persisted(backups) only after Write succeeds, next to IsDirty = false. If the write throws, the count is never confirmed and the device is probably kept from being repainted. The out count matters because it records exactly which snapshot got written. Entries added while the write is in progress should not be marked as saved by mistake. On load I pass the filtered sequence to LoadRegistry. For the key maps I use an empty collection when the app value is null. For the backups I pass null through, and the registry probably has to cope with that.

Both data types need properties on the app settings class, so that class has to change too. A test should save, reset both registries and load again, then check that the maps and backups come back. It should also check that a backup counts as persisted only once the write has actually happened, with a reset of both registries in Dispose.